The guess mode's end screen hardcodes 5 both as how often it accumulates play time and as the amount it adds to "durTimeGuess". The level screen repeats the same literal. These tuning numbers should live in one shared place so the interval and the increment can't drift apart.

Right now ViewEndGuess adds Time.deltaTime to timer_guess every frame. When the timer reaches 5 it resets to zero and calls RefreshGuessSumTime. That method reads "durTimeGuess" from DataMgr and writes it back increased by 5. ViewLevelGuess works the same way with its own two copies of 5. The stored total is only correct if the threshold and the increment are equal, and today nothing enforces that.

I'm moving both uses onto one constant, GameConst.CD_GUESS_DURTIME, in both views. That way changing the interval also changes the increment. I'm doing the same sweep elsewhere: the 300-coin price, the duanan count and its timer, and the level cap. A per-view field would still leave the two guess screens free to disagree.

The constant has to be an int because it is added to an int. Comparing it against the float timer still works.

A test should check that after one interval, "durTimeGuess" grows by exactly the constant on both screens.